The document writer code in the Google Drive writer has misspelled identifiers. The field holding the serialize path is spelled without its "e", and the local success flag used throughout Resume, Serialize, Deserialize, AddFolder and AddItem is spelled "Sucess". The same kind of typos show up in the companion Google document class. These names make the code harder to search and read, and people keep copying them. I want them spelled correctly everywhere they appear. Behaviour must not change, and the public method signatures must stay exactly as they are for callers.

Today DocumentWriter stores the serialize path in a private field named m_SrializePath. The constructor sets it to null, then copies p_objCreateParam.SerializePath into it once the parameter checks pass, and hands it on to m_ObjSysGoogleDocument.m_SerializePAth. Every public operation that returns bool declares a local l_IsSucess. That includes Resume, Serialize, Deserialize, AddFolder and AddItem, and each one sets, tests and returns that local. The code runs fine. The only trouble is the spelling: anyone grepping for "Success" or "SerializePath" misses these spots, and the wrong forms keep spreading.

The field is private and the locals exist only inside their methods, so renaming them changes nothing outside this class. I rename m_SrializePath to m_SerializePath and every l_IsSucess to l_IsSuccess. I keep the scope tight. The public members stay as they are: Resume, Serialize(string p_Path), Deserialize(string p_DeserializePath), AddFolder and AddItem keep their names and parameters, so no caller needs a change. The SysGoogleDocument member m_SerializePAth also has an odd capital, but it is the other class's field and other code may read it, so I leave its name alone in this class. The same goes for the LastErrorCode member NetworkNotAvaliable, which AddItem's retry loop compares against. Fixing that is an enum rename with a wider reach and belongs in a separate change.

In the companion Google document class I make the matching internal renames in the same pass. m_WebResposeCollection becomes m_WebResponseCollection, covering its declaration, its construction, the session URL lookup under m_Lock, and the insert and update in InitiateResumeRequest. The lock object m_DTCreadLock becomes m_DTCredLock. The InitiateResumeRequest parameter p_UniqeFileid becomes p_UniqueFileid. m_WebResposeCollection is internal, not private, so I still need to search the whole assembly for other readers before renaming it. A missed use would at least fail to compile rather than fail quietly. m_DTCredLock is private, so I only check its uses inside that class.

Each use of the old name has to go, or the build breaks. I must not replace a name with something that merely looks close. In AddFolder and AddItem the retry logic uses the flag four times: the first call, the if check (!l_IsSuccess), the while condition (!l_IsSuccess && l_retryCount < 3), and the retry assignment. The name has to be the same in all four places, or the loop could test a stale value. In Resume the flag is written in both the admin and the non-admin branch and also set to false in the catch block, so I rename all of those too. The comment in AddFolder saying retries read SysGoogleDocument's own error code, not this class's m_LastErrorCode, stays true, since that logic does not change.

Other approaches exist, such as adding a correctly named property while keeping the old field as an alias. That only makes sense when the old name is visible to outside code, and these names are not. A plain rename is the smallest and clearest fix.

Since behaviour is unchanged, tests only need to confirm nothing moved. The build must succeed. Construction with a valid CreateMailboxWriterParams must still set the document's m_SerializePAth from SerializePath. AddFolder and AddItem must still retry at most three times, and stop early when the error code is NetworkNotAvaliable or NetConnectionDisconnected, which AddItem does explicitly. Serialize and Deserialize must still return the result of the underlying call, and Deserialize must return false when the internet check fails.